Several scripts in the project use short or cryptic local variable names, such as `x`, `sb`, `t`, `f`, `c`, `T` and `Tgt`, and a few identifiers carry misspellings such as `speratorSymbol` and `toAngel`. These names make the code harder to read and review. The affected scripts should use descriptive, correctly spelled names, and their behaviour must not change in any way.

In `PlayerWithQuickSort`, the gizmo drawing loop iterates `blockGrid` with a variable named `x`, reading `occupied` and `localPosition` from each entry. Both `AppendBlocks` overloads store the distance-ordered grid in `sb` and then pull entries out of it with `ElementAt(j)`. None of these names tell a reader what the values hold. I'll rename `x` to `blockInfo` and `sb` to `sortedBlocks`. Sibling scripts get matching treatment: `T`/`Tgt` become `target`/`enemy` in `Player`, `temp` becomes `blockDist`, and the `Enemy`, `ArduboyController`, `SceneController` and `Oscillator` names get cleaned up too.

These are mostly purely local renames. I'm leaving alone the odd-looking details I could fix in passing. One is that `sortedBlocks` is still a lazy `OrderBy` queried with `ElementAt` inside the loop. Another is the inconsistent ordering key between the two overloads, where only the `Transform[]` version adds `p.localPosition.magnitude`. Changing either would alter behaviour, and this work is about names only.

Some of the renamed identifiers might be visible outside their method, and those need a look. `toAngel` and `speratorSymbol` are private fields, which are probably unserialized. Still, I should confirm that no serialized data or reflection depends on the old names. The parameter renames in `Player`'s public methods are safe for positional callers, but I should check for any named-argument uses. The check afterwards is that the project compiles and that gizmo colours and block appending behave exactly as before.